When a signed-in user's identity has no Name set but carries a "name" claim, the session has no user. Jobs and the status view, which look up a user's latest jobs by their user id, then cannot attribute or find that user's jobs. The claim's value should be used as the user.

Right now the session info takes the user from identity?.Name alone and passes it to CommonUserInfo, which the client API model probably exposes as UserID. A ClaimsIdentity only fills Name from its configured name claim type. So a token that carries the user in a plain "name" claim under a different name claim type leaves Name null, and everything keyed on the user sees null. That includes inserting jobs with CreatedBy and the new GetLatestJobsOfUser query behind the status. I could reconfigure the name claim type wherever identities are built, but that affects every consumer. A local fallback is smaller: keep identity.Name when present and otherwise read claims?.FindFirst("name")?.Value.

Edge cases: a non-claims identity gives a null claims reference, so the fallback is null, as today. If both values are missing, the user stays null. Tests should cover three cases. Name set wins over a differing claim, a "name" claim alone supplies the user, and neither yields null. Roles and access parsing stay as they are.